Total page counts come out wrong. A section that has content is not counted unless blank-page printing is on, and a blank section is not counted even when blank pages are wanted. Also, reading СумПУ_1731 depends on the machine's regional settings. Page numbering and the 040 decision should be consistent everywhere.

Right now CountPages increments Params.TotalPages only when Params.BlankPages is true and IsBlankSection() is false. So with BlankPages off, a section with real content adds nothing to the total. With BlankPages on, a blank section that still gets printed adds nothing either. The intent is plainly a union: count the page if blank pages are requested or the section has content. The fix is to switch && to || and update the comment. The same guard probably appears in the sibling section classes, so I will apply it there too, including the table sections that now need at least one page for an empty СумОпер7 list. A test should cover all four combinations of BlankPages and IsBlankSection.

Separately, is040 comes from Convert.ToDouble on the СумПУ_1731 string using the current culture. Under a comma-decimal locale such as Russian, a value like "123.45" probably fails to parse. The surrounding try then leaves is040 false. XML numbers use a dot, so I will pass CultureInfo.InvariantCulture to the parse. I also need to check that the file has a using for System.Globalization. A test should run under ru-RU and confirm that a dotted positive value sets is040.